On the form with the "Offer" and "Looking for" radio buttons, the two controls' bounds overlap. The Offer button's area reaches into the Looking for button, so clicks near it can land on the wrong option. The two buttons should sit side by side without overlapping.

In the designer code, rbOffer sits at (95, 48) and rbLookFor at (180, 48), but neither has a Size. rbLookFor sets AutoSize, yet until layout actually runs, both probably keep the default RadioButton size, which is wider than the 85-pixel gap between them. So rbOffer's bounds run past x=180 into rbLookFor. I could move rbLookFor further right. Giving both controls the explicit sizes the designer would normally write is the smaller fix, and it keeps the layout as drawn: 48×17 for Offer and 79×17 for Looking for. That gives Offer an extent of 95 to 143, well clear of 180.

AutoSize stays on for rbLookFor, so at runtime it can still resize to fit its text. The explicit size only fixes the starting bounds. A test should open the form and check that the Bounds of rbOffer and rbLookFor do not intersect. That pins down the overlap directly, without depending on whether layout has run.